Callers across the codebase read and write MatVal cells through unclear hash-like method names instead of the readable GetAt, SetAt and GetLinear accessors that already exist. Everything should use the readable names so the matrix code is understandable and the duplicate wrapper methods can go away.

MatVal already exposes GetLinear, GetAt, SetLinear and SetAt. Next to them sit four wrappers, get___n6b86b273ff34fce19d6b804e, get___nd4735e3a265e16eee03f5971 and the matching set___ methods, which only forward to those accessors with the same arguments. In this file, the code that fills a result matrix calls the two-index setter at row 0 and the linear setter. The Kronecker-style loop reads m1 and m2 with the two-index getter and writes into ret at nrow + rowno * tr3, ncol + colno * tc3. Since each wrapper simply forwards, calling GetAt, SetAt or SetLinear directly keeps behaviour the same, indices included. I also prefer this to keeping the wrappers marked obsolete, because they add nothing and make the code harder to read.

The wrappers can only be deleted from MatVal once every call site has moved over. That means the Sixsigma struct, several Module1 partials and _sym_realloc need the same edit, and I still have to search the rest of the project for callers. The best test is that the build succeeds once the wrappers are gone. After that, I want one existing matrix-product case to check that cell placement has not changed.